A top-level menu entry with no children does not behave as a command. It shows up, but clicking it does nothing, because it is built as an empty popup. A top-level separator is also turned into a popup. Top-level entries should get a command id and fire their Click with the selected files. Top-level separators should stay separators.

In buildMenus, any root-level item that is not handled by the earlier branch goes into the else-if on rootIntPtr. That branch creates a popup menu with CreatePopupMenu, inserts it under the item's text, and sets the Container to it. The result is a submenu with nothing in it, not a command. It carries no id, so a click never reaches the item's Click handler. Separators fall into the same branch and become popups as well. The fix is to insert the item with the id menuItem.Position plus basePosition, use parentMenu as its container, and register it in commands so invocation can find it. Separators are excluded from that branch.

A second fix is needed because the handler can be asked to build more than once. QueryContextMenu has to reset currentPosition and clear commands, otherwise ids and entries from an earlier call leak into the next one. The test covers this case: a top-level command followed by a separator. It asserts id 100, the icon, that the separator stays a separator, and that clicking "Top" passes the files to Click.